The grid helper that focuses the first row whose code matches the find text can only be called as a plain static call with the view passed in. Callers such as the new grid tests and examples want to call it on a grid view, like the other grid helpers. Nothing else should change.

Today SetFocusedRowByFilterTextInCodeColumn takes the GridView as an ordinary first parameter. Callers must write PriledorGridUtils.SetFocusedRowByFilterTextInCodeColumn(view, column), while SetSortColumns and EnumerateRows already read as calls on the view. I am adding "this" to the grid parameter. Existing static calls still compile and behave the same, so no caller has to change. A wrapper or a method on PriledorGridView would duplicate the logic, so I avoid both. The mainColumn null check and the initial find = false stay as they are.

In the same file, the rounding helper calls Math.Round without a qualifier. Once more code builds against this namespace, a Math name could probably resolve to something other than System.Math, so I qualify it. Its behaviour stays the same: values below 0.001, including every negative, keep 6 decimals, the rest keep 3, and midpoints round away from zero.

A test should type "04" into the grid, call the method on the view with the Code column, and check that it returns true and focuses the first matching row.